The Photon operation request and response classes call the shared generic serialize and deserialize helpers through an explicit base qualifier that adds nothing. I want these calls written uniformly, without the qualifier, across all operation classes. This makes the generated-style boilerplate consistent and easier to maintain, while serialization behaviour stays exactly the same.

Today each operation class, such as CheckMilkGiftBuyableRequest, overrides the parameterless Serialize() and Deserialize(string). Each override forwards to a generic helper from its base class, written as base.Serialize<T>(this) or base.Deserialize<T>(str). Deserialize then copies fields from tmpResult only when it is not null. For this request those fields are paymentId, sequenceCounter and pageList. The base qualifier is redundant here. The overrides take no type parameters, so an unqualified Serialize<T>(this) or Deserialize<T>(str) can only bind to the inherited generic helper, and never recurses into the override. Dropping the qualifier therefore does not change which method runs.

The one risk is a subclass that declares its own generic Serialize<T> or Deserialize<T>. The unqualified call would then bind to that method instead. I probably have none, but I need to check for it. The same edit applies to every sibling operation class, including the ones I haven't opened yet. A round-trip test should confirm that serializing and then deserializing restores every field. It should also confirm that a null deserialization result leaves the existing fields untouched.